Four stage scenes each set up the same character-switching UI by hand: a UI object under the camera, a Chicky button, a Cream button and a CharacterSwitcher. The copies can drift apart. Each scene should get this setup in one shared way, so a change to it is made once.

TeamStage, Scene4Scene and two other stage scenes each repeat the same steps. They make a child of the camera named "UI" at (0, 300, 1), tag it "UI", add UIButton entries for "Chicky" at -450 and "Cream" at -350, and create a CharacterSwitcher object. TeamStage and Scene4Scene keep the buttons in their own chickyButton and creamButton fields. The other two throw the returned objects away. All of these derive from StageScene, which already has the shared helpers UIButton, WalkArea and Character.

I'll move the block into one StageScene method, CharacterUI, and move the chickyButton and creamButton fields onto StageScene so the method can fill them. A helper that returns the buttons would make callers either assign them or drop them, which is the same inconsistency we have now. With shared fields, every scene has the references, including the two that never stored them. I need to check that no code outside these scenes reads the old per-scene fields in a way the move breaks. Since the fields now live on the base class, other code that uses them probably still compiles. A check should pin down that each scene still gets exactly one UI object with both buttons and one CharacterSwitcher, with unchanged positions and tag.